The audio code names its parameters with cryptic abbreviations such as `vl`, `ly`, `cl`, `emt` and `pr`, so a reader can't tell what a value means without tracing its callers. Give them descriptive names across the audio classes so the code is easier to read and maintain. Behaviour must not change.

In FCollisionSound, both IsInRange and GetVol take a float called `vl`. That name reads like "volume", but the value is really the collision intensity that gets compared against valueRange and then mapped into the minVol–maxVol span. The misleading name is the main readability problem here. I'll rename it to `intensity` in both methods and in the GetVol doc comment's example. That keeps the documented range semantics intact: the lower bound is exclusive and the upper bound inclusive, so a value of 0 falls outside the default range, and an exact 0 returns silence.

This is a pure rename. C# callers pass these arguments by position, so nothing else has to change. Named-argument call sites would break, though, and they probably don't exist, but I should still grep for `vl:` to confirm. The same cleanup goes into the sibling classes for consistency: `volume`, `asset`, `layer`, `emitter` and `prototype`. No new tests are needed. Existing checks on the range bounds and the zero case should simply keep passing.